The install screen's button is named as if it stops a download. The field, the property on the shared installs-screen interface, and the click handler (still called `button1_Click`) all suggest this. In fact the button installs the selected items, and its localized caption already says so. Anyone reading the installs screen, the shared controller, or the tests is misled about what the control does. I'd like these names to describe the install action and match the descriptive naming used on the other screens. Behaviour must stay exactly the same: same button, same visibility rules, same install flow.

Today the installs screen declares a Label called `btnStopDownload` and exposes it through a `BtnStopDownloads` property, which the `IInstallsScreen` interface in RSShared also requires. `Localize` sets its text to `InstallSelectedItems`. The shared controller shows it when `Items.Count > 0` and hides it when clicked. It then starts a background thread to install the selected rows and makes it visible again through `DownloadList.Ui` when done. So the control's whole job is "install selected items". The click handler is named `button1_Click`, and the screen's constructor holds the new form in a local called `x`. None of these names tell the reader what happens.

The cause is just naming. The label was probably copied from a download screen's stop button and never renamed once it took on the install role. Since the other screens' handlers (`label3_Click`, `toolStripMenuItem1_Click`, and so on) are being given names after their controls, I'll follow the same pattern here. The field and the designer `Name` become `btnInstall`, the property becomes `BtnInstall`, and the handler becomes `btnInstall_Click`. The local becomes `screen`, matching the downloads screen constructor. I considered keeping the old property name as a forwarding alias for compatibility, but the interface and all its users live in this solution. An alias would only keep the misleading name alive, so a straight rename is cleaner.

I'm deliberately limiting this pass to identifiers. The designer still assigns the default text "Stop Download", the `rs2009_scan_cancel_btn` image, location, size, TabIndex 30 and `Visible = false`. I'm leaving those values alone so layout and appearance don't shift in a rename. The caption the user sees comes from `Localize`. Whether the designer defaults should also be cleaned up is a separate question that still needs a look. Mixing it in here would make a pure rename harder to review.

What else has to move with it: `IInstallsScreen` in RSShared must declare `BtnInstall`. In the shared installs controller, every reference to `BtnStopDownloads` changes, in the populate method, the click handler, and the completion callback. `button1_Click` is protected and wired from the derived `RSInstallsScreen` constructor, so the definition and that subscription have to change together. Any other subclass that wires or overrides it would also need updating, and I'll check for those. The test helper that clicks `screen.BtnStopDownloads` needs the new property.

One edge case: the designer `Name` string changes from "btnStopDownload" to "btnInstall". Anything that finds controls by name, such as a `Controls.Find` call, a resource key, or a test locating controls by string, would silently stop matching. The compiler won't catch that, so I'll search the solution for the old string literal as well as the identifiers. Event wiring order in the constructor stays the same: Load is attached to the form before the button's Click and the three owner-draw list handlers.

For tests, the existing install test is the right guard. It clicks the button through the renamed property, then pumps until every row's third subitem reads `InstallerOpened`, which proves the click still reaches the install handler end to end. I'd also like a check that the button is visible exactly when there are items to install and hidden while installing. A solution-wide build will confirm no stale references to the old names remain.